The planner start-up tests run on a square tile layer of 2 by 2 with no overlap set. A planner that swapped columns and rows, or that passed the wrong overlap to stitching, would still pass them. We want these tests to run on a layer whose column count, row count and horizontal and vertical overlaps all differ. They should check that the stitching job carries those values correctly, and the expected task counts and cut indices should follow the larger layer. The cut-index checks should also stay readable as the task lists grow.

The tests in ProcessingPlannerServiceTests drive each planner job through the start using one shared TileLayer("L", 2, 2) with 100-pixel tiles at two energies. The layer is square and sets no OverlapX or OverlapY. So nothing here tells columns from rows, and nothing checks what overlap reaches the stitching task. A mix-up between NumTilesX and NumTilesY, or between the two overlap values, would go unnoticed. Process(1, 1, 1) is used everywhere as "the last tile of the last plane", and that only holds because the layer is 2 by 2.

I'll make the fixture 3 columns by 2 rows with OverlapX = 0.25 and OverlapY = 0.5. Every dimension then has its own value, and a transposition shows up as a wrong number. The acquisition loop in the live-tracker test has to run x up to 3. Each call that stands for the final tile moves to Process(2, 1, 1), in the live-tracker, hybrid-abort and suspend tests. I need to check each of those uses. Some of them may rely on reaching the last tile to trigger the per-cut tasks.

Task counts scale with the tile count. A cut plans one registration per tile, plus a deconvolution substitute and a stitching. That was 6 tasks with 4 tiles and is 8 with 6. The simulated-acquisition test expected six 1s, and on the full re-run six 0s and six 1s more. It now needs eight of each. In the neighbour-deconvolution theory, the case with 6 cuts at cut 5 deconvolves every tile, so it needs six Deconvolution entries before the two stitchings. The case with 3 cuts at cut 2 uses substitutes and does not depend on the tile count, so it stays as is.

The comma-joined string from Cuts() was fine at six entries. At eight, and twenty-four for the re-run, literal strings get hard to read and easy to get wrong. I'll have Cuts() return an int array and build the expectations with Enumerable.Repeat and Concat. That way "8 of cut 1, then 8 of cut 0, then 8 of cut 1" reads as it is meant. Assert.Equal compares sequences element by element, so this is no weaker than the string check. The small { 1, 2 } case becomes an array too, so all cut checks look the same.

The new check is on the stitching task itself. In the "once more" test, the first received task is a StitchingAndStackRegistration. I'll cast it to StitchingAndStackRegistrationTaskParameters and assert NumTilesX, NumTilesY, TileSetOverlapX and TileSetOverlapY equal 3, 2, 0.25 and 0.5. I'll put them in one array so a swap gives one clear failure. The other option, separate asserts, would stop at the first mismatch and hide whether the pair was swapped. The ints widen to double in that array, which is fine because the values are exact.

No planner code needs to change if it already maps columns, rows and overlaps correctly. If the new assertion fails, that points at a real planner bug rather than the test. After the fixture change I'll rerun the whole class, because any remaining 2-by-2 assumption will surface as a changed count or a tile that never counts as the last one.